The Contract page writes three sync-log entries when a contract is saved: one for the employee, one for the employee placement and one for the payroll salary master. These entries use the old table and action names. The rest of the HR screens are moving to the new naming, so this page falls out of step. Its table lookups and action values may no longer match what the HRMS sync expects. Both the insert and update paths should record the HRMS table names and the action codes that the other pages now use, so that contract changes sync correctly.

When a contract is saved, the page fills three sync-log objects: objSynLog, objSynLog_Period and objSynLog_PayRollSalMaster. There are two blocks. One handles editing an existing record and the other handles adding a new one. Each entry gets its HSL_Itable_id from CommonMethods.getHRMSTableIDByTableName, which is passed the ToString() of a TableNames member: Employee, EmployeePlacement or PayRollSalMaster. Its HSL_saction is the ToString() of SyncAction.UPDATE or SyncAction.INSERT. Because the enum name is turned into a string, the member name is both the lookup key for the table id and the literal action text stored in the log.

That coupling is the source of the need. The other pages are switching to names such as TableNames.SETUP_ACCESSGROUP and SyncAction.D, and likewise RecordStatus.Active and CurrentStatus.PageLoad. This suggests the enum members are being renamed to match the HRMS table names and single-letter action codes that the sync side reads. If this page keeps the old members, it either stops compiling once they disappear or keeps writing names the lookup and the sync consumer do not recognise. I should still check the TableNames and SyncAction definitions to confirm which members exist now.

The fix is to follow the same convention. The employee entry uses SETUP_EMPLOYEE, placement uses SETUP_EMPLOYEEPLACEMENT and the salary master uses PAYROLL_SALMASTER. The edit block uses SyncAction.E and the add block uses SyncAction.A. I could hard-code the strings, or add a small mapping from old names to new ones. But every other page passes enum ToString() values directly. A separate mapping here would be the only exception and would hide the real names from anyone searching for them. Staying with the enum keeps the page consistent, and a misspelling becomes a compile error instead of a silent bad row.

Nothing else in these blocks should move. The sync ids stay chained. The first comes from CommonMethods.getMaxSyncID() and the other two are that value plus one, then plus two. The primary key fields stay as they are: spkname1 holds the code, spkname2 holds the period for placement and salary master, and the remaining spkname fields stay empty. The add path keeps its checks that skip filling the key when Code equals string.Empty. The syncTag, HRMSsyncTag, HRMSsyncMessage and Reject values are not touched. The renames only change which table id is found and which action text is written.

One edge case is the table lookup itself. If the HRMS table registry has no row named exactly SETUP_EMPLOYEE, SETUP_EMPLOYEEPLACEMENT or PAYROLL_SALMASTER, getHRMSTableIDByTableName probably returns a default or fails. I should check how it behaves on a miss and confirm those rows exist. Sync-log rows already written with "UPDATE" or "INSERT" may still be waiting in the queue. Whether the consumer still accepts those old values needs a look, but that is outside this page. I also need to search the remaining pages that are not yet converted for the old member names, so the enum cleanup does not break the build elsewhere.

A test should save an existing contract and check that the three log rows carry the table ids for SETUP_EMPLOYEE, SETUP_EMPLOYEEPLACEMENT and PAYROLL_SALMASTER, each with action "E". It should then add a new contract and check the same three table ids with action "A". The test should also pin the consecutive sync ids and the key fields, so it is clear the rename changed nothing else.